The report test class has the same "book March's pay slips on 25 March" setup written out twice. It appears inline in the test that prints the posting screen's reports, and again in the helper that creates and posts March. The test also keeps an unused local holding the result of creating March. I want one place that describes how the post pay slip screen books March, shared by both callers. That way the booking date, text and staff cannot drift apart between the report test and the posting setup.

The report test currently builds a PostPaySlipLogic by hand for the posting screen's reports. It sets the month to General.Months[3], adds Staff to SelectedEmployees, sets BookingDate to 25 March 2025 and BookingText to "Lohn März", then calls DoAccountingCreationJob(true). PostMarch repeats exactly those steps after CreateMarch and then calls Update(false). The only real difference is that PostMarch stores the booking. The report test deliberately does not store it, because the screen's prints run before the pay slips are stored. Separately, the test assigns CreateMarch's result to a PrintPaySlipLogic local named print, and the test body never uses it again.

I'll pull the shared part into a private static helper that performs the booking job and returns the PostPaySlipLogic. Returning the instance matters. The report test needs post.BookingDate for its report arguments, and it calls SetReportTranslations and PrintGetSummary on that same object. PostMarch then becomes CreateMarch followed by the helper's result with Update(false). I considered a boolean parameter to choose whether to store. Leaving Update to the caller is clearer, and it keeps the "prints before storing" order visible in the report test. The helper's comment should say that the prints run before the pay slips are stored. The unused print local simply becomes a bare CreateMarch() call.

Nothing outside this class changes. The tests should behave exactly as before. The report test still expects the 25/03/2025 booking date text, and any tests that rely on PostMarch should still see posted March slips. Rerunning the class should confirm the refactor is behaviour-neutral.